The shield speech handler decides which crew line to play when shields go out, run low, or recharge. Its counters and loop variables have meaningless names such as num, num2, and shieldSpeech2 through shieldSpeech6. That makes the threshold logic hard to read and review, in particular the "exactly four down" and "all four recharged" checks. The locals should get names that say what they hold: shields at zero, shields at full, and the single affected shield. Behaviour must stay exactly the same. The same cleanup is happening in neighbouring UI and scanner classes.

Today the out-of-shields branch in ShipShieldSpeechHandler loops over m_speech and counts entries whose GetHealth() is exactly 0f into num. If the out queue group has one affected shield and num is at most 1, that shield's DoOutSpeech runs. If num equals 4, the all-health-zero trigger fires. The recharge branch has the same shape. It counts GetHealth() == 1f into num2, plays the single shield's DoRechargeSpeech when one shield is affected and num2 is not 4, and fires the all-recharged trigger when num2 is 4. The low branch picks the single affected shield and calls DoLowSpeech when exactly one shield is affected.

The problem is readability, not behaviour. With names like num and num2, the comments above each condition have to carry the meaning on their own. The indexed shieldSpeechN names hide the difference between the loop variable and the single shield pulled from m_affectedShields[0]. I want outCount and fullCount for the two counters, speech for the loop variable in both loops, and affectedShield for the element taken from each queue group.

I also considered pulling the two counting loops into a shared helper that takes a target health. Those loops are nearly identical, so it is tempting. But it would change the method's structure and go beyond the renames happening in ShieldSectionStatusUI, CrewSpawner and ShipProximityScanner. A purely mechanical rename keeps review trivial. I'm leaving the structure alone.

The scoping has to be right. Reusing speech in both foreach loops is fine because each loop variable is scoped to its own loop. affectedShield is declared three times, each inside a separate if block, so there is no redeclaration clash in C#. I should still check that no enclosing scope in the method already has a local named speech or affectedShield, since that would fail to compile. Nothing about the comparisons changes. The checks stay exact float equality against 0f and 1f, with <= 1, == 4 and != 4 as they are. The existing comments about the single-shield and four-shield cases still describe the logic and now read more naturally against the new names.

Nothing outside this method needs to change for this file. The public surface is untouched: m_speech, the queue groups, the trigger fields and the Do*Speech methods all keep their names. The sibling files get the same kind of local renames as part of the same cleanup, and none of them depends on these locals.

A test, if there is one, should pin down that the behaviour is unchanged. One out-affected shield with at most one shield at zero should produce that shield's out line. Exactly four at zero should produce the all-shields trigger. One recharged shield with four at full should take the all-recharged trigger, not the individual line. Running the existing speech scenarios before and after the rename and seeing identical triggers is enough confidence here.